The Integration entity does not expose its custom metadata values, its endpoint systems and services, the services it takes messages from, or its runtime type. Queries for the MCP server's service and integration explanations need these through the entity model, without hand-written joins.

Today Integration only carries its own columns plus collections for message views and ServicesInIntegrations. Anything about what metadata is attached, which system or service sits at either end, where messages come from, or what runtime it uses has to be assembled elsewhere. The service explanation result is being flattened, and its IntegrationInfo is being reworked. Because of that I want these facts reachable directly from the entity. So I am adding a MetadataValuesOnIntegrations collection, nullable FromSystem, FromService, ToSystem and ToService ints, a Sources collection of IntegrationSource, and an optional RuntimeIntegrationType navigation. I keep the endpoints as plain nullable ints rather than navigations because an integration may have no endpoint on either side.

MetadataValuesOnIntegration needs its composite key on IntegrationId and MetadataId. The relationships for Sources and RuntimeIntegrationType rely on EF conventions. I probably need to check the foreign key names against the real table columns. A test should load an Integration with its metadata, sources and runtime type included. It should also confirm that null endpoint columns materialize without error.